The customer-code format options are named with short codes such as N0, N01, N01v2, N01v3, N0b and N01bSira. From the name alone you cannot tell whether a format is dot- or space-separated, whether it carries a group, or whether it uses the tax number or a 3-, 4- or 5-digit sequence number. These names are stored in the office settings and used throughout the code, so they should describe the format they stand for. That makes them easier to read, choose and maintain, and it must not change the format options or descriptions that users see.

This controller keeps a static table, CariBicimleri, that pairs each CariKoduBicimi member with a Turkish description such as "120.01.001 — grup + sıra numarası, 3 hane". The descriptions are clear, but the members are not. N01v2 and N01v3 differ only by a suffix that says nothing about hane count. N01bSira is the only member that mentions "sıra". N0 means "tax number" only by convention. I want the enum names to say three things the way the descriptions do: separator (Nokta or Bosluk), whether there is a group, and whether the number is the VKN or a sequence of a given width. I'll rename the members on that pattern and update this table without touching the descriptions, so the screen reads exactly as before.

I could keep the old names and lean on the descriptions, but the names are not only internal. BuroAyari stores CariKoduBicimi as the member name, and its default is taken with nameof, so the name itself is persisted data. That is why the names should be readable. It also creates an edge case. CariKoduAyari() parses the stored string with Enum.TryParse and Enum.IsDefined, and an unrecognised name falls back to CariKoduAyari.Varsayilan.Bicim. A row that still holds an old name like "N01v2" would quietly switch to the default format. I still need to check whether any such rows can exist and, if so, map old names to new ones on load or in a migration.

Beyond this table, the enum definition, every switch that builds codes from a format, the BuroAyari default and any tests that refer to the members all need the new names. Tests should check that CariBicimleri lists every enum member exactly once. They should check that each stored name round-trips through CariKoduAyari(), and that an unknown name falls back to the default.